Any document that calls SetCounterX fails today, because the method throws "not implemented" instead of numbering pages. Each page should carry a small centred number near the bottom, computed by the caller's function, so exported compliance PDFs can be built and read in order.

SetCounterX is an extension on the layout Document that takes a Func<int, int> and simply throws NotImplementedException("PDF documents"), so any export that wants page numbers breaks. The caller's function decides what number to print, so my job is only to stamp it on each page. Drawing it while content is laid out would not work cleanly. Hooking the underlying PdfDocument's END_PAGE event lets every finished page get its number, whatever the layout did. I write a small private IEventHandler class that holds the function, looks up the page's index through GetPageNumber, and passes it minus one, so the function receives a zero-based index.

I draw with a raw PdfCanvas in Resource.NotoSans at size 9. The text is centred by subtracting its measured width from the page width and halving the rest, at a fixed height of 20 above the bottom. Pages of different sizes still centre correctly. A test should check that the first page gets number(0) and that the text sits centred.